Three locator operations in the kernel do not reset the cancel context when they start, the way the other operations do. If a cancel was requested during an earlier operation and is still set, it can wrongly cancel a later call to one of these. Each operation should start with a clean cancel state, as the rest already do.

In the three operations in question, a TargetLogic is declared as null just before the try block, and the try block sets up the diagnostic trace when DiagnosticEnvironment.CaptureDiagnosticData is on. Nothing there clears _Context first, and the comments say so outright: a cancel left over from an earlier operation can still be set when this one checks it. The comment at the first site says most operations do reset it, so these three are the exceptions. The cause is simply a missing reset. The fix is to call _Context.Reset() at the top of each try block, before the trace is created, and to rewrite each comment so it says the context is reset. I'll put the call first in the try block so any cancel checks later in the operation see a fresh state. I'll probably match the pattern the other operations use rather than add a shared helper, since the fix is a single call.

One edge case is a cancel issued on purpose just before the call starts. It will now be cleared. That matches the other operations, though it's worth checking whether any caller relies on pre-cancelling. A test should request a cancel, let that operation end, then run each of the three operations and confirm they finish normally. A cancel sent during a run should still stop it.